The expenses joined-command test loads the rptExpenses voucher and exports it to CSV with its own inline code. That code repeats how the report-layout tests already load a .repx layout and read its CSV output. I want one shared way to do both, so the two test classes stay consistent and the expense test is shorter.

Right now the JoinedCommandsTests method builds the path to Report/rptExpenses.repx from AppDomain.CurrentDomain.BaseDirectory and calls XtraReport.FromFile with True. It then gets a temp file from Path.GetTempFileName, calls ExportToCsv, and reads the text back to check for "Category,Travel | Taxi". ReportLayoutTests already has Layout(name) and Csv(report) that do exactly this, but both are Private Shared, so the other class cannot call them. Making them Friend Shared is the smallest step. It keeps them in the test assembly without creating a new helper module, and the existing ReportLayoutTests callers keep working.

In the expense test, I replace the inline code with ReportLayoutTests.Layout("rptExpenses") and ReportLayoutTests.Csv(voucher). The FilterString on id stays, and so does the assertion. The helpers build the same path and make the same export calls, so the behaviour should not change. The leftover temp file is not deleted, just as before. The test already guards itself: it should still pass, which shows the shared helpers load and export the voucher the same way the inline code did.